The first primary result set in the generated results document carries the wrong identifier. Wherever AddPrimaryResultSet uses its first argument, it gets the workload-03 name instead of the workload-01 name. Consumers matching result sets by that identifier misread or miss it, so the first set needs the workload-01 identifier.

While building the result-sets element (whose name comes from StringTable.DecodeAt16448Len8), the code calls AddPrimaryResultSet three times. Each call passes two StringTable workload names plus primaryResults, primaryErrorResults and resultSets. The second and third calls pass the same name twice (WorkloadName25, WorkloadName06). The first call passes WorkloadName03 in both slots, but its first slot should hold WorkloadName01. The second slot stays WorkloadName03, probably because that is the key the primary results are filed under. So I change only the first argument of that one call. Changing both would probably stop the set from finding its results.

I can't confirm which parameter becomes the output label and which is the lookup key. I need to check AddPrimaryResultSet before committing. A test should build the result sets and assert that the first set carries the WorkloadName01 identifier and still holds the same values and errors as before. It should also assert that the other two sets are unchanged.